On the equipment comparison panel, the "限制：" line is empty whenever an item has requirements. An item that has no limits correctly shows "限制：无". But for something like 玄铁剑, which needs 刀剑 40, the label appears with nothing after it. The player cannot see what an item demands until they try to equip it and get "不满足装备要求！". Both the clicked item's description and the currently worn item's description should list each requirement as its name followed by its number and a space, for example "限制：刀剑40 ".

The comparison view builds two text blocks. Child 2 of PanelCompare describes the clicked item, saveData.Equip[int.Parse(a.name)]. Child 4 describes the equipped item, saveData.Equip[id]. Both follow the same pattern. When the Limit list has a Count of 0 they append "\n\n限制：无". Otherwise they append "\n\n限制：" and go straight on to "\n\n评分：" with the score formatted to two decimals. So the non-empty branch is simply missing its contents. The comment above the first block even records that only the label is printed.

The fix is to walk the Limit list inside each else branch and append Name, then Num, then a space for every entry. This gives "刀剑40 " for a single requirement, and the same pattern repeated for several. I add the same loop to both blocks rather than pulling it out into a helper. The surrounding code repeats the full expression at each use, and a matching loop keeps the two panels identical without restructuring the method. The trailing space after the last entry stays; the following "\n\n评分：" starts on its own line anyway, so it does no harm. An empty list keeps the "无" path, and the loop never runs in that case. I also update the comment on the first block so it describes the new output.

A test should pin down the exact text. The inventory test that sets the level to 45 and creates 玄铁剑 can click the item's describe action (slot index 0). It should assert that the output contains "限制：刀剑40 \n", which covers both the entry format and the trailing space before the score line. The existing assertion about "不满足装备要求！" still checks the equip refusal afterwards.